The GPS control's longitude/latitude conversions no longer build because the coordinate-type values they use in the projection library have changed. Both directions, map projection to EPSG 4326 and back, need to compile and still yield geographic coordinates in degrees for GPS positions.

GetLongLat and its reverse take EPSG 4326 from ProjByID and set its TypeCoord to TypeCoordonnees.Degres. They then pair it with mCarte.mProjection in a MyProjectionTransform, as destination in one function and source in the other. The TypeCoordonnees enum has been reworked into a smaller set: LONGITUDES_LATITUDES, CARTESIENNES and PROJECTION_EST_NORD. Other callers that used Degres, Radian, LongLat, Angulaire or Geographiques are moving to LONGITUDES_LATITUDES. I could alias the old names in the enum, but keeping one vocabulary across callers is cleaner. So both assignments here become LONGITUDES_LATITUDES, and the rest of each function stays as it is, including the try block and the (0, 0) fallback.

Under the new scheme, the coordinate type probably no longer says whether the values are degrees or radians. The Mercator map code now sets AngleUnite to UniteAngle.DEGRESDECIMAUX separately. The comment here still promises degrees, so I need to check what unit ProjByID(4326) uses by default. A test should convert a known map point through GetLongLat, assert that the result is in decimal degrees, and confirm that the reverse conversion returns the original point.